When the fail popup opens, the promise returned by its show call probably never settles, so anything chained on it (the next step after a failed level) can hang. The show should resolve once the popup's enter sequence has finished playing.

My working theory is that FailPopupController's OnShow builds a chain of enter steps but never settles the promise it hands back, or settles a different one, so a Done handler attached by the caller never runs. I still need to read the controller to confirm which step drops it. The same pattern appears in neighbouring work: the leader board show should reject on a server error, and the transition's Show and Hide should settle. So I want the fix to resolve the promise from the last link of the enter chain, not up front, since resolving early would let callers act before the popup is on screen.

The test should instantiate the real FailPopup prefab from Resources, attach a Done handler to OnShow, step the in-process loop for 4 frames, and assert the handler ran. It then destroys the popup object so later tests in the shared "in-process game" collection start clean. The test does not check the rejection path, so that stays outside this check.